On the friend screen, once I open the recommended, sent or received request tabs, the option button is hidden. Going back to the friend list afterwards fails and the option button never comes back, so friend options are unreachable until the screen is reopened. Switching back to the friend list should always show the option button, labelled "オプション", whatever tab was visited before.

Each tab handler relabels optionButton through GetComponentInChildren<Text>() and then toggles the button's active state. The friend list handler turns it on, and the recommend, sent and received handlers turn it off. The no-argument GetComponentInChildren skips components on inactive objects. Once a previous tab has deactivated the button, the lookup probably returns null, and setting .text throws before SetActive(true) is reached. The button stays hidden. Visiting a second hidden tab hits the same null, because the button is already inactive there too.

Passing includeInactive as true to all four lookups fixes every handler the same way. I could instead move SetActive(true) ahead of the relabel in the friend list handler, but that only covers that one path and leaves the others fragile. Caching the Text reference in a field would also work, but it adds state for no real gain. With true, the lookup also finds the Text if its own child object is inactive. The test should tap through the sent list, then tap the friend list, and assert that an OptionButton object can be found again.